In a built player, loading a POI fails. There is no Resources folder on disk, so the game assumes every POI is in text format and reads the packed binary data wrongly. POIs are saved in binary, so the player should read them as binary even when no file for them exists on disk. A test should cover this.

Right now LoadPoi decides the format from one check: whether a .bytes file exists under savePOIFolderName. It then reads the data through Resources.Load from savePOIResourcesFolderName either way. In the editor the folder exists, so the check works. In a built player neither file is on disk, so the flag is false and the binary POI is parsed as text. My fix is to choose text only when a .txt file exists and no .bytes file does. In every other case the format is binary, which matches how POIs are saved. I could have checked the loaded asset's contents instead, but looking at the files on disk keeps the current approach and only changes the fallback. The doc comment needs to say this.

For the test, I register a TextAsset under the resources path with no file on disk, and I assert that the file is missing. The data is three 21-byte records: the two bounds and one DirtBrick block. I check that entry 2 has key (1,2,3) and type DirtBrick.